In the Notices application layer, namespace aliases like Vpnai and Vpnam are opaque. Readers have to look up what each one points to before they can follow the attachment and notice code. These should become aliases that say which namespace they refer to. Behavior must not change.

In this file, NoticeAttachment aliases Ixritec.ApplicationLayer.Infrastructure.Blobs as Vpnai. It uses that alias for the return type of GetAttachmentFileAsync and for the call to BlobFile.LoadExistingFileAsync. The meaning of the name is unclear, and it tells a reader nothing. I am renaming it to Blobs, which matches the last segment of the namespace. I am not dropping the alias for a plain using, because the file keeps the alias style, including Blo for the business-layer notices. A plain using could also bring in names that clash with this file's types, for example with the Attachments namespace, which still needs a look.

The same Vpnai alias appears in the Notice class, and Vpnam for Ixritec.ApplicationLayer.Notices.Data appears in the Notice class and the notice collection class. I'll rename them there to Blobs and NoticesData so the names match across the namespace. This is a pure rename that only the compiler touches, so a successful build is the main check. Existing tests around GetAttachmentFileAsync and the collection-changed events should still pass unchanged.